The mobile photos part of the Miviria service has several gaps. A client cannot replace the picture data of an existing mobile photo, even though the same operation is being added to the main Miviria service. Sorting the account's photos by the "custom" key does not take effect. Expired sessions are not recovered through the mobile photos login. Videos still waiting to be processed are reported with the wrong status. The goal is for mobile photos to behave like the rest of the service, so one client flow works everywhere.

The mobile photos service wraps the Miviria API. Its result check handles E_MIVIRIA_NEEDLOGIN by calling api.Login and then answering Response.TryItAgain. That call probably sets up the general Miviria session, not the mobile photos one, so the retry can fail the same way. The fix is to log in through api.LoginToMobilePhotos there. For video items, status is mapped by comparing against Miviria.State.Pending. The queued state the API reports is InQueue, so I compare against Miviria.State.InQueue and return Video.State.InQueue. Anything else that is not Failed still maps to Ready.

For sorting at the account level, the key goes straight to SortMobilePhotosByKey. The API probably expects "[custom]" for custom order, while clients send "custom". I turn that key, in any letter case, into "[custom]" before the call and leave the non-account branch alone. A general key-mapping table would be overkill for a single value.

The missing operation is UpdateFileStream, which clients call through the WCF contract by that name. I write it the same way as the main Miviria service. It refuses any non-empty stream name, so only the main stream can be replaced. It runs CheckPath and answers NotAllowed for anything that is not a photo. Then it passes the last path segment as an integer id and the stream bytes from Helper.StreamToArray to api.UpdatePhotoStream. The result goes through CheckResult, so a session expiry during the update also gets the relogin-and-retry path.

Tests should cover these cases:
- Replacing a mobile photo's bytes works.
- A named stream is refused.
- A non-photo path is refused.
- Sorting with "Custom" succeeds.
- A queued video reports InQueue.
- A need-login error leads to a retry after the mobile photos login.